Three problems in the site editor. If I add a page, or copy one, twice in a row without clicking the site-map tree in between, the second page ends up with the wrong tree address. The cause is that the tree does not keep the page I had selected after it reloads. A page that still has pages under it can be deleted, which leaves its child pages orphaned. The document and image lists miss files whose extensions are in upper case, such as REPORT.PDF. I want the selection kept across reloads, parent pages protected from deletion with a clear warning, and extensions matched regardless of case.

After an add, copy or delete, the site map is rebuilt by `LoadSiteMap`. It clears `tvSiteMap.Nodes` and creates every node again, with each node's `Tag` set to its `DataRow`. Nothing stores which page was selected before the rebuild, so the selection is lost. The add and copy handlers work out the new page's tree address from the selected node's row. A second add or copy made without clicking the tree again therefore probably reads a missing or stale row, and two pages can end up with the same address or with the wrong one.

I will fix this inside `LoadSiteMap` and leave each handler alone. Before the clear, I record the `PAGE_ID` of the selected node, and only when a node and its `Tag` are both present. While the nodes are rebuilt, I note the node whose row has that id. After `EndUpdate` I set `tvSiteMap.SelectedNode` back to that node. The assignment happens while `_loadingSiteMap` is still true, which probably keeps selection handlers from reacting to it. I could instead make each handler read the current maximum address from the database. That would mean changing several callers, and it would still leave the user looking at a tree with nothing selected. If the recorded page no longer exists, for example after a delete, `selected` stays null and the tree ends with no selection. That matches what happens today.

For deletion, `btnDeletePage_Click` already returns early when nothing usable is selected. After that check I add another: if `tvSiteMap.SelectedNode.Nodes.Count > 0`, show W003 with "削除するページ" and "・下の階層にページがあるページは削除できません。", then return before `Execute` runs. Deleting the whole subtree along with the parent would be the other option. That is far more destructive than the user probably expects, and it would also complicate the renumbering of addresses. Refusing is the simpler and more honest rule.

For file lists, `GetFileList` passes a pattern of "*." plus the extension to `Directory.GetFiles`. On a file system that is case-sensitive, that pattern misses upper-case extensions. I will list every file at the top level and keep only those whose names end with "." plus the extension, compared with `StringComparison.OrdinalIgnoreCase`. This matches how Windows behaves. The existing `IsValidFileName` filter and the duplicate check still apply, so "bad name.png" and "tool.exe" stay out.

The existing delete test has to change. It deleted 会社概要, which has 地図 under it, and that is now refused. It should delete お問い合わせ (page 4) instead, then check that page 5 moves up to 002000000 and page 12 ends at 009000000. The delete-validation test should also select 会社概要 and expect the new W003 text, with the page count still at 4.

A new test should select トップ and add 連続A and 連続B one after the other, then check that トップ is still selected. It should then select the second child and copy it twice. The test pins down that the four new pages get the consecutive addresses 003000000 through 006000000. The file-list test should place REPORT.PDF and PHOTO.JPG in the document folder and expect both in `lvDoc`. That the .JPG file shows up there suggests the document list's extension set probably includes jpg, which I still need to confirm.